Destroying a FancyText leaves its handler registered on LocalizationManager's static OnLocalizeEvent. Any later language change then calls into a dead component. The reference also keeps it from being released. Destroyed FancyText objects should stop receiving localization events.

FancyText adds OnLocalizeEvent to LocalizationManager.OnLocalizeEvent during setup and never removes it. The event is static, so its invocation list outlives scene objects. After a destroyed FancyText, the next localize broadcast calls a method on a destroyed Unity object, which probably fails once it touches its text fields. I'll add an OnDestroy that unsubscribes. I'm choosing OnDestroy over OnDisable because OnEnable already re-syncs on the premise that a disabled component misses language changes. That only helps if the component stays subscribed while disabled, so unsubscribing on disable would break it.

The test goes in the existing AfterRunTests case that checks the amount text. It destroys amount's GameObject, steps one frame so the destroy takes effect, and reads the non-public static OnLocalizeEvent field by reflection. It then asserts that no delegate in the invocation list targets amount. Reflection is needed because C# doesn't let code outside the declaring class read an event's list. The test therefore depends on the field's name and binding flags.